In EpisodeScript, the method that runs after the carousel animation is called "delayedMethod". That name says nothing about what it does, which is swapping the episode menu for the level panel. Give it a name that describes its job, so the invoke call and the method read clearly, with no change in behaviour.

Right now the episode selection path calls animate() on the Carousel inside the EpisodeMenu, then schedules "delayedMethod" through Invoke with a 0.8 s delay. That method sets UserPrefs.currentMenu to 2 before swapping in the level panel. The name only says that it runs late, not what it does. I'm renaming it to delayedLevelPanel, which keeps the "delayed" hint and says what it brings up.

Invoke looks the method up by a string, so the rename has to change the string literal in the Invoke call together with the method name. If they don't match, Unity only logs an error at runtime and the level panel never appears. There is no compile-time check here. I should search the project for any other "delayedMethod" strings, including CancelInvoke, IsInvoking or SendMessage calls, and update them. A quick manual or play-mode test should confirm that picking an episode still opens the level panel after the animation, with currentMenu set to 2.